The document printouts from the mobile app do not follow the per-type rules written in the print code's own comments. Goods-receipt and goods-issue documents (faWNPZ, faWNRW) should get no VAT table, a net total and no returnable-packaging list. On faWNPZ the seller and buyer sides should swap. Invoices, bills and receipts should show credit details. Orders should show their completion date. Each type should get its own signature captions. Today the wrong blocks appear or the right ones are missing, so printed documents are misleading. Every document type needs to print as those comments describe.

The print generator branches on dok.GetDokEnum() everywhere the layout depends on document type. It does this for the packaging list, the VAT table and net total, the payment block, the signature names and captions, the issue-date row, the supplier-number line and the seller/buyer layout. The comments next to several branches name the types as faWNPZ, faWNRW, faZSPZ and faPARG. The conditions, however, compare against DokumentEnum.PZ, WZ, ZK, FS, RS, PA and KP. The comments and the code disagree about which enum members they mean.

My reading is that GetDokEnum probably returns the fa-prefixed members for these documents. If so, none of the short-name comparisons ever match. The != checks are then always true, so faWNPZ and faWNRW get the VAT table and the packaging list, and the net "Razem do zapłaty" line never prints. The faWNPZ-only branches never fire, so seller and buyer are not swapped and the signature names stay in their usual order. The captions switch probably matches no case, so only the generic "Podpis osoby upoważnionej" line prints. faPARG would get captions when it should only count 4 lines. I still need to confirm in the enum definition whether the short names exist alongside the fa ones and what they stand for. That decides whether this is a silent mismatch or something else.

The fix I prefer is to compare directly against the fa-prefixed members, the naming the comments already use, keeping the same structure and the same logic. I could instead remap inside GetDokEnum or add a translation from fa names to the short ones. That would reach beyond this printer and risk changing behaviour for other callers of GetDokEnum. Aligning the conditions with the comments is local and easy to check line by line. The mapping is PZ to faWNPZ, WZ to faWNRW, ZK to faZSPZ, FS to faFVVAT, RS to faRCPA, PA to faPAPA and KP to faPARG.

Some details need care. The net-total branch uses the non-short-circuit | between two plain comparisons, and that stays as is, since it behaves like || here. The captions switch has no default, so any type not listed still gets only the first caption line. That matches the current shape and is not something I am changing. The header's issue-date row keys on faWNPZ, faWNRW and faZSPZ together, and the supplier-number wording applies only to faWNPZ and faWNRW. Both must keep those groupings. On faWNPZ, the name swap and the address swap are separate conditions, and both need the same member or the header ends up half-swapped.

Beyond this file, I should search the project for other comparisons against the short names that may have the same mismatch. The task says nothing else changes, so if others exist they are a separate concern. I also want to make sure no case now lists the same value twice, which would fail to compile.

A test should print one document of each type and check the observable differences. faWNPZ and faWNRW should have no "Stawka" header and should have a net "Razem do zapłaty", with no packaging section. faWNPZ should have the contractor under seller and the issuer under buyer, with the addresses swapped too. faZSPZ should show "Termin realizacji". faPARG should have no authorised-signature captions. Each of faFVVAT, faRCPA, faPAPA, faWNPZ, faWNRW and faZSPZ should get its own caption text. Line counts per branch are worth asserting too, because pagination depends on them.